The Elastic repository code depends on the general Extensions and Identity libraries just to get shared enums such as sort order. This coupling makes the Elastic library harder to build and reuse on its own. The Elastic library should have its own ordering and comparison types in its models and should no longer import those unrelated namespaces.

The base repository builds a SortDescriptor and picks ascending or descending by comparing request.OrderBy with OrderByEnum.ASC. That enum comes in through the Renneren.Platform.Common.Library.Extensions using. The many concrete repositories also import Identity.Extentions, probably for similar shared types or helpers they never really need. I could leave the enum where it is and keep referencing it, but then the Elastic library stays tied to those packages. So I am placing FieldOrderBy, FieldIsEqual and FieldAndOr in the Elastic Models namespace and dropping the cross-library usings.

In this file the sort comparison switches to FieldOrderBy.ASC, and the Extensions using goes away. The request model that declares OrderBy probably has to change its property type to FieldOrderBy too, and any callers that set it will need updating. The Identity.Extentions usings in the repositories should still be checked for anything else they relied on. A test should confirm that ASC still maps to ascending order and DESC to descending.